A saved game does not load correctly on devices whose culture writes decimals with a comma, such as German. Saved positions are written with a dot, but the loader reads them in the device's culture, so units can come back in the wrong place or not at all. Our test harness hides this because it forces the invariant culture for every test. Loading should work in any culture, and every saved partner should come back, including partners whose keys share a prefix.

When a save loads, `Controller.getVector3` trims the wrapping characters, splits on commas and calls `float.Parse` on each part. That parse uses the current culture, while the saved text, such as "(-68.3,0.3,308.5)", is in the invariant format that `Vector3.ToString` writes. Under a comma-decimal culture the dot is read differently, so a saved coordinate is misread or the parse fails. The fix belongs in the reader: parse each part with `CultureInfo.InvariantCulture` to match the writer. Changing how positions are written would break existing saves.

The `Play` constructor currently sets `CultureInfo.CurrentCulture` to invariant for the current thread, and that is why no test has caught this. I am dropping that line so the harness no longer hides culture bugs. In the start test I switch to "de-DE" only around `new Play(folder)`, which is where the save is probably read back. I restore the previous culture in a `finally` block so the assertions and later tests keep their usual culture. The existing check that the partner's x is about -20 then shows the coordinate was parsed correctly and not scaled or rejected.

I also want the test to cover more than one saved partner. I save "Ash12" and "Ash1", two keys where one is a prefix of the other, at different positions, with different sex and colour. I assert that exactly two objects tagged "PlayerPartner" exist after loading. This should catch a loader that matches keys by prefix and so drops or merges one of them. The other assertions stay unchanged: the female partner named "Ash" near x -20 with colour B22633, the leader's key and name, and the owned den.